Several methods across the solution store a query result or new object in a local variable that is used only once, on the next line, in a foreach or return. This clutters the code. Those single-use temporaries should go, with behaviour left exactly as it is.

In `_StartPipeline` I build `existingRules`. It takes `_Instance.Rules`, filters with `OfType<IRuleBase>()`, keeps the rules whose `Pipeline` matches `ruleEnginePipelineItem.RuleEnginePipeline`, and materialises them with `ToList()`. I then loop over it and call `ActivateRule` for each rule's `InternalRuleID`. The variable is read only once, so I move the expression straight into the foreach header. The same pattern appears in the measurement engine, router and rule code, so those sites get the same treatment.

I keep the `ToList()` calls. Activating a rule may touch `_Instance.Rules`, and several sibling loops remove inputs or links while iterating, so the snapshot probably matters. The nullable `?.` path behaves as before: a null `Rules` still reaches foreach as null. That deserves its own look rather than a silent change here. A test should confirm that starting a pipeline activates exactly the rules tied to that pipeline, and only those.